Editing a work order does not work. Both the edit call and the work-order update call save through the "add" path, so the existing order is probably inserted again rather than updated. Editing also skips the artist calendar entries that adding makes. Separately, listing the packages for an area ignores the caller's search type. Edits should update the named work order and make the same calendar entries as a new order. The package list per area should honour the search type, so users see the right packages and no duplicate orders.

Today the business-layer AddWorkOrder sends the DTO to the data layer's AddWorkOrder and then builds artist schedule entries from workOrderDTO.ArtistScheduleObj. The separate EditWorkOrder method repeats the same try/catch. It also calls the data layer's AddWorkOrder but never makes the schedule entries. The update method around line 226 wraps its DTO in an AddWorkOrderDTO with an empty WorkOrderBasicInfo and sends that to AddWorkOrder too. None of these paths tells the database which order to change, which is the cause of the problem.

The data layer is getting an EditWorkOrder(workOrderId, dto) that runs the edit procedure with @workOrderId. Without basicWorkOrderInfo, it sends only the work order's own values. I want one place for the save-then-schedule logic, not a third copy. So AddWorkOrder takes an isEdit flag that defaults to false. With the flag set, it calls EditWorkOrder with basicWorkOrderInfo.WorkOrderId. The business EditWorkOrder then reduces to AddWorkOrder(obj, true). The update method calls the data layer's EditWorkOrder with the work order DTO's own WorkOrderId, which the DTO now needs as a property. It leaves basicWorkOrderInfo unset. For the edit flag, basicWorkOrderInfo must be non-null. Otherwise the existing catch-all exception handler logs the failure. The schedule code after the null check still dereferences workOrderObj as before.

FetchPackagesPerArea needs to pass the caller's search type through to the data layer, which now sends it as @searchType.

Tests should pin down four things. Editing hits the edit procedure with the right id and never the add procedure. Editing creates schedule entries. The update path works without basic info. The search type reaches the package query.